When the waveform Replace Array Subset node lowers itself, the subarray value has to land on the replace primitive's first element input. Today that lookup does not clearly name an input terminal. Both the converted-waveform and plain-array subarray cases should feed the replaced samples in correctly.

In this decomposition the subarray reaches `replaceArraySubsetNode` in one of two ways. If it first goes through `convertSubarrayToArrayNode`, the converted terminal is wired with `WiringHelpers.WireTogether` and `SourceModelIdSource.SourceTerminal`. Otherwise `SubarrayTerminal` is associated straight onto the primitive. Both paths ask for `GetElementTerminal(0)`, and that name does not say which direction the terminal has. The subarray is data going into the primitive, so the terminal I want is the element input at slot 0. The accessor that names the input is `GetElementInTerminal(0)`, so I will use it.

I could index the primitive's `Terminals` directly, but that ties this code to its terminal layout. The named input accessor says what I mean. Both branches have to change together, or one kind of subarray stays on the old lookup. Other callers of `GetElementTerminal` probably need the same look. A test should decompose the node with a waveform subarray and with a plain array subarray. In both cases it should check that the subarray ends up on the element input and that the written-back waveform carries the replaced samples.